This scrolling picker list misbehaves in several small ways. After the finger lifts with no fling speed, the list stays where it is instead of settling on a row. A list shorter than the window can still be scrolled away from the top. Tapping the empty area below the last row tries to select a row that does not exist. Swapping the back bitmap leaves drawing aimed at the old bitmap. A missing pick handler causes a failure, and the timer is never released. The list should settle cleanly, ignore empty taps and clean up after itself.

Today the tick handler only acts when the control is not captured and m_velocity is non-zero. Its own comment says that at or below StepVelocity the brake takes over and snaps to a row. A release with zero speed never reaches that branch, so the list can rest between rows. I will drop the velocity test and keep only the capture test, so zero falls into the brake path. I still need to check that the brake path ends by stopping the timer once it has snapped. Otherwise an idle list keeps ticking. The snap routine also calls OnPick("") without a null check, so a consumer that never hooks it fails. I will guard that call.

ClipScrollPosition only resets when m_yOffset goes below 0. The upper limit is rows times row height minus the window height. For a list no taller than the window that limit is zero or negative, which probably lets the offset drift. I will add that case to the reset branch, so the offset goes to 0 and motion stops. On tap, FindIndex can return an index at or past m_items.Count when the tap lands below the last row. I will require clickedIndex < m_items.Count before touching the selection. SetBackBitmap currently swaps only m_backBufferBitmap, while m_backBuffer keeps drawing into the old bitmap. I will call CleanupBackBuffer first and then create a new Graphics from the new bitmap. Dispose already stops m_timer but never disposes it, so I will add that.

The sibling list controls need the same fixes: ending a fling, the short-list clamp, ignoring taps below the last row, rebinding the back buffer, and disposing the timer. Tests should check these cases. A short list stays at offset 0 after a drag. A tap below the last row leaves the selection and the pick callback untouched. A zero-speed release lands on a row boundary and the timer stops. Drawing after SetBackBitmap appears in the new bitmap. A snap with no OnPick handler does not throw.